When the free-version limit dialog appears and the user picks the option to enter a licence, nothing happens: the licence dialog never opens. The user should get the licence dialog right after closing the limit dialog. Separately, the PIN setup dialog does not tell the user the allowed PIN length, and its confirmation field placeholder is hard-coded in French, so other languages see French text.

The limit dialog handler sets `_isDialogOpen` before it shows the ContentDialog and resets it in the `finally` block. On a Primary result it awaits `OpenLicenseDialogAsync()` from inside the `try`, so the flag is still set at that point. `OpenLicenseDialogAsync` probably returns at once while the flag is set, which is why the click does nothing. I could drop the guard in `OpenLicenseDialogAsync` or pass a bypass, but the guard is there to stop dialogs from stacking, and WinUI allows only one ContentDialog open at a time. So I keep the guard. I record the result in a local `openLicenseDialog`, let the `finally` reset the flag, and only then open the licence dialog. A comment explains the order so nobody moves the call back into the `try`. If the dialog is dismissed or the secondary button is used, the local stays false and nothing else runs.

In the PIN dialog I build the description with `Strings.Format`, passing `QuickUnlockService.MinPinLength` and `MaxPinLength`, so the text always matches the real bounds. The `Pin_DialogDescription` resource in every language needs a look to make sure it has two format placeholders. The secondary placeholder moves to a new `Pin_DialogSecondaryPlaceholder` key, which has to be added to each resource file. This is UI flow, so a unit test is hard. Checking by hand that the limit dialog's primary button opens the licence dialog is the practical check.